In the cripple-beam opening update code, the translation that moves each block item along the wall is stored in a local called `nt`. The name says nothing, which makes the insert-line recalculation harder to follow. Give it a descriptive name that makes clear it is the X-axis offset applied to each item, with no change in behaviour.

Inside the loop over block items, the code builds a translation transform from `item.TranslationFromZeroXAxis` and stores it in `nt`. It then uses that transform twice. The first use moves `baseInsertLine` into a `CrippleInsertLineData`. The second maps `beforeCalculateInsertLine` through `OfPoint` before `GetInsertLine` recomputes the top and bottom intersections. The nearby comment already explains that the X translation is a relative offset, since items are analyzed at the origin. Renaming the variable to `xTranslation` lets the code say the same thing as the comment.

This is purely a local rename, and only these two uses need updating. I should still check that no other variable in the same scope is already called `xTranslation`, which would cause a conflict or shadowing. The transform and both calls keep the same arguments, so behaviour does not change. That includes the null check that drops the beam when no valid line comes back. Any existing tests of cripple placement should pass unchanged, and no new test is needed.